The diamond-cut path code in the ArtToolPath namespace still works against the old contour loop type and its member names. The contour graph and the rest of the geometry code now share one polygon type with different member names, so this file no longer lines up with them and cannot build. Bring the diamond-cut code onto the shared type and its current member names so the project compiles again. The generated tool paths must stay exactly the same: same ramping, retract cleanup, hole handling and per-pass slicing. This is a naming alignment only, not a behaviour change.

This file builds diamond-cut tool paths. It turns the outline's segments into loops, builds hole loops and joins them onto the outline, cleans up small retracts and shared 3D points, and then recursively slices the loops pass by pass in GetFinalDiamondCutPathFromCurve. Every step goes through SegmentLoop: the static helpers Duplicate, AddShape, DuplicateAll, GetSlices and GetHoles, plus the instance members Points() and IsZOnly(). ContourGraph now takes an IList<Polygon> and reads vertices through GetPoints(). Polygon is a partial class with the merge bookkeeping, and GraphNode uses Point and Neighbors. So this file is the part still tied to the old type.

The fix is a straight mapping. SegmentLoop becomes Polygon everywhere, including the dictionary, hash set, list and Pair type arguments. Points() becomes GetPoints(). IsZOnly() becomes HasIndex(). Duplicate becomes BuildPaths and keeps the same arguments, including the outside/hole boolean (true for the shape, false for holes). AddShape becomes ConnectPatches with the same out list of corner pairs. DuplicateAll becomes CopyContours, GetSlices becomes ClipPolygons, and GetHoles becomes BuildRings. I could keep a thin SegmentLoop wrapper or extension methods so this file doesn't need touching. But that leaves two names for one concept while ContourGraph has already moved. Renaming in place keeps one vocabulary across the graph, the polygon code and this caller.

The mapping I trust least is IsZOnly to HasIndex. ContourGraph now uses HasIndex where it used to call IsClosed, so two old predicates land on one member. This file uses it three ways. FixRetracts and RemoveSmallRetracts skip loops where it is true. The cleanup loop drops loops where it is true and there is at most one point. The return that calls GetFinalDiamondCutPathFromCurve depends on none of the curves having it true. I need to confirm HasIndex answers the same question IsZOnly answered here, or the skip and drop decisions quietly change.

Mutability is the second thing to check. The code writes through the returned list constantly: RemoveAt, Insert, Remove, indexed assignment in FixRetracts, and the point replacement in ReplacePoint. GetPoints() must therefore return the loop's live backing list, not a copy. If it returned a copy, every retract fix would be silently thrown away. The slice code also holds on to slice.Value1.GetPoints() and island.GetPoints() as List<Vector3D>, so the return type has to stay a List.

Identity is the third. FixRetracts keys Dictionary<Vector3D, List<Polygon>> entries and builds HashSet<Polygon> sets, then calls Remove(plist) and Contains(plist) on them. Those rely on Equals and GetHashCode. RemoveSmallRetracts uses ReferenceEquals explicitly. If Polygon overrides equality by value, two distinct loops with equal vertices would collapse in those sets, and the merge logic would change. That probably needs a look in the partial class. Whatever other callers of the old names remain also need finding, since other files change alongside this one.

For testing, I would run a shape with holes through several passes and compare the DSegment2D output segment for segment before and after the change. That exercises BuildPaths with both outside-flag values, ConnectPatches, both retract cleanups and the recursion through BuildRings. A focused check should also confirm that editing the list returned by GetPoints() changes the polygon itself. Another should confirm that HasIndex is true and false for the same inputs where IsZOnly was.